Progress entries written during driver, printer-template and queue operations report their state with an inconsistent mix of status values: Valid, Invalid, Done, Ok, Error, Fatal, Failure and Success are all in use, depending on which operation wrote the entry. Anything that reads these progress logs has to know that several of these mean the same thing. We want every progress entry to report one of three clear states: success, failure, or still processing. Equivalent outcomes should always be recorded the same way, whichever operation produced them, so progress is easy to display and interpret.

Right now each operation that calls Watchdoc.WmpsOperationService.WriteProgressLogAsync picks its own ItemProgress member. In this file, the AddDriver step uses Valid or Invalid. The SynchronizeAddDriver step uses Valid or Processing. The AddUniversalQueue step uses Valid, both when it is configured off and when a queue is created. The AddModel failure uses Invalid. Other operations do the same job with Done, Error, Ok, Fatal and Failure. Success appears in only a few places. None of these values says more than "worked" or "didn't", so the split only makes consumers do extra work.

I am collapsing everything onto ItemProgress.Success, ItemProgress.Failed and ItemProgress.Processing. I could have picked one of the existing pairs, such as Valid/Invalid or Success/Failure, and kept it. But Success is already used in places, and Failed pairs naturally with it as a status word. Having one canonical pair across the whole project matters more than which spelling wins. Processing stays, because the synchronize steps use it to mean the work is enqueued or partly done rather than finished.

I want this to be a pure renaming of outcomes, with no change in logic. Every conditional keeps its condition and only the values it returns change. The AddDriver entry keeps `operationError ? … : …` with the success value in the true branch. The name operationError is unclear given that its true case also reports `version` as the reason. I leave that condition exactly as it is, so the recorded outcome matches today's behaviour. The two SynchronizeAddDriver entries keep choosing Processing when synchronizedCount differs from nbSlaves, and Success when they are equal. The hard-failure paths for AddDriver and AddModel become Failed. Both AddUniversalQueue paths become Success.

The same mapping has to be applied everywhere ItemProgress is used. That includes the printer-model synchronization code (Done to Success, Error to Failed), the queue installer's ApplyConfig and CreateCheck entries (Ok to Success; Error and Fatal to Failed), and the DeleteDriver paths (Error and Failure to Failed). The enum itself probably needs to shrink to the three members so that nobody reintroduces a synonym. Any code that reads progress entries still needs a look: UI mapping, serialization, and any switch on ItemProgress. If old values are stored as names or numbers in existing progress logs, reading them back may need a compatibility mapping. I need to check how entries are persisted before I remove members.

One edge case is where an operation sets Processing but the reason text already says all operations have been enqueued. I keep the current count-based choice rather than reinterpreting it here. Another is an already-existing model, which is reported as Success with the value "-" in the model synchronization step. That stays a success.

For tests, I want each operation's progress entries pinned to the expected state. A successful driver add records Success. A failed one records Failed with the error message as the reason. Partial slave synchronization records Processing, and full synchronization records Success. An enqueue exception records Failed. Skipping the universal queue still records Success. A test that enumerates the values of ItemProgress would also guard against new synonyms creeping back in.